The sender-card redundancy code in `SetALLPortReduState` and `GetSenderReduInfoList` is hard to read. The board position variable is misspelled as "posion". The one-byte buffer holding the master/slave redundancy flag is called "layer", which says nothing about what it holds. A local length variable uses PascalCase, booleans are compared with `== true`, and a length gets a cast it does not need. I want these two methods tidied so the next reader can see at a glance what each value means. Behaviour must not change: the same commands, addresses, payloads and return values as today.

`SetALLPortReduState` builds a one-byte buffer. The byte is 0 when `isMaster` is true and 0x80 otherwise. The method then builds a `ScanBoardPositionNew` with `SenderIndex` 0xFF and, for each port up to `PortCount`, writes that byte to `GetMasterAddr(i)` through `SendCommandBySender`. It returns false on the first failure. `GetSenderReduInfoList` reads 256 bytes at 0x05065000 and takes a length from bytes 8 and 9 in little-endian order. If the total with a 10-byte header goes past 256, it fetches the rest from 0x05065000 + 256 and passes the combined buffer to `SoftWareSpaceAnalyser.ArrayToSenderRedundanceInfo`. The logic is sound. The problem is how it reads: "posion" looks like a typo of "position", and "layer" hides that the byte is the redundancy state being written.

This is a pure readability pass, so I keep the scope to local names and redundant expressions. I rename `posion` to `position` in both methods and `layer` to `reduState`, which matches the existing "Redu" naming in the class. `InfoLen` becomes `infoLen` to follow camelCase for locals. I drop `== true` in the ternary condition and in the `getInfoFlag` check. Public method names such as `SetALLPortReduState` and their parameters, like the capitalised `PortCount`, stay as they are. Renaming them would ripple into callers in other files and mix an API change into a cosmetic one.

The one change that needs a second look is removing the `(ushort)` cast on the length. Both bytes are at most 255, so `(view[9] << 8) + view[8]` is at most 65535 and already fits in an unsigned 16-bit range. The cast never truncates, and going straight to `int` gives the same value for every input. The result is still non-negative, so `new byte[infoLen + 10]`, the `<= 256` comparison and the remaining-length argument `infoLen + 10 - 256` behave exactly as before. I am keeping the existing null and length guards on `view` and `recLeftArr` unchanged.

Nothing outside these two methods refers to the locals, so no other code has to change. The `ScanBoardPositionNew` initialisers, the addresses, the 0/0x80 values and the `== false` checks on `SendCommandBySender` all stay as they are. I am leaving that last comparison alone to keep this pass small, though it could be simplified later.

Since behaviour should be identical, a test should pin down what the methods already do. For `SetALLPortReduState`, a fake proxy should see one write per port, each to `GetMasterAddr(i)` with the payload 0x00 when master and 0x80 otherwise, and the method should stop and return false after the first failed send. For `GetSenderReduInfoList`, one case should use a header length that fits in 256 bytes and make a single read. Another should use a length that needs the second read at offset 256 with `infoLen + 10 - 256` bytes. A third should use the largest length, with both header bytes at 0xFF, to confirm the computed size without the cast.